The test comments across Game.Tests begin with "Issue N:" references, such as Issue 14 and Issue 29 in RewardTests. These point to a tracker the code shouldn't depend on, and they age badly. Each comment should describe only the behaviour its test covers.

In RewardTests, the class comment starts with "Issue 14:" and the comment above ABlessingPickedAtTheChestIsThereAfterContinue starts with "Issue 29:". After the prefix, each comment already says everything useful: the gold comes in, a picked die joins the pool, the map comes back, and a blessing picked at the chest survives a restart and Continue. The issue number adds nothing a reader can act on inside the code. It goes stale if the tracker moves or renumbers, and it invites readers to look elsewhere for meaning the comment should give itself.

The simplest fix is to drop the prefix and capitalise the first word, leaving the sentence untouched. I'm not rewording or restructuring the comments, so they stay faithful to what each test asserts. The same cleanup applies to the other test classes, including NewRunTests, SettingsTests, MapTests, CompendiumTests and BattleTurnTests. Some comments carry an issue reference in the middle of a sentence, such as "Issue 38" in BattleTurnTests, and those need care so the sentence still reads cleanly. Nothing here is code, so no test changes or new tests are needed.